The GaldaRix code is hard to read because it uses cryptic or misspelled names: a conversion parameter called `v`, `fa`, `image2`, `ConverToFailedFile`, and `SaveDiretory`. These names should be clear and correctly spelled, with no change in behaviour, so the code is easier to read and maintain.

In this file, the explicit conversion from FamilyFilePreProcessedInfo to FamilyFileProcessedInfo takes its argument as `v`. The method returns null when the input is null. Otherwise it copies Image, FileName, FileCategory and RevitVersionThatFileWasSavedIn into the new object, and then sets Image to the warning icon. A single-letter name says nothing about what comes in, so I'm renaming it to `preProcessedInfo`. That is a purely local change: callers of an explicit operator never name its parameter, so no call site is affected. I'll leave the body as it is, including the null check and the overwrite with the warning icon.

The same cleanup goes across the other files: `fa` becomes `failuresAccessor`, `image2` becomes `previewImage`, and the digit variable gets a clearer name. I'm fixing the spelling of `ConverToFailedFile` and of the `SaveDiretory`/`SaveDirectory` parameters. I'm also dropping a redundant `ToString()` on a string. The method rename needs every caller updated, so I'll search the project for the old spelling. No new tests are needed beyond making sure it builds and the existing behaviour still holds.